The flank surface type answers low-level geometry questions, but code working on contact lines and load strips needs flank-level queries it cannot get today. It needs the flank point nearest a given point, the flank point at a set distance from the root, and a test of whether a u or v value sits at the edge of the flank's parameter range. Without these, each caller has to rebuild the same geometry.

The class can already project a point onto the flank through `BZO(point, flag)`. Its root cone `IZO` gives toe and heel root points through `CCCT` and `FCCT`, and `XWTT` holds the flank corners with their `LU`/`WU` parameters. What is missing is a set of named queries that tie these together. Finding the nearest flank point is simply `BZO`, so I forward to it rather than copy it. For a point a distance from the root, I take the midpoint of the toe and heel root ends in the axial/radial plane, offset it by `BBP.SMUG(distance)`, combine the two with `QZP.SOIT`, and project the result with `BZO(…, true)`. I still need to confirm that `SMUG` really points perpendicular to the root cone.

The boundary checks compare a value against the min and max of the corner `LU` (convex) or `WU` (concave) values, within `TSO`. Both methods take (u, v) so their signatures match, but each uses only one of the two values. A flank with an empty `XWTT` would make `Min` throw. That is probably fine, because a built flank has corners, but I should check that. Tests should pin down values exactly at the ends, values just inside `TSO`, values just outside it, and interior values. They should also check that a zero distance lands near the projected root midpoint. The load strip accessors and the pitch-cone axial position elsewhere belong to the same effort.